On the withdraw page, when every orderable amount is already used up, nothing is selected by default. Pressing the withdraw button in that state should do nothing: no withdrawal request to the server and no exception in the player. It should not act on a selection that does not exist.

With order_times=0 and a WeChat-logged-in player, each amount in the list shows as "withdrawn", so the page opens with no item chosen. The withdraw click handler probably assumes a current selection and goes on to build a pay/start request from it. That can throw on a missing item or send a meaningless order. I plan to guard the handler so that, with no chosen item, it returns before any request. I prefer that to hiding or disabling the button, because the button's other paths, such as the "提现券不足" toast, must keep working.

To pin this down, the test has to see exceptions in the player. So GameSession needs a way to pass extra player arguments, and this test starts the player with "--debug" so exceptions are printed. The test reaches the page, confirms rmb3 shows "withdrawn", clicks withdraw and waits briefly so any request has time to go out. It then asserts no "[exception]" in the player output and no "pay/start" in the server output.